The debug server select screen has no test showing that what a developer picks actually reaches the room manager. The choices are a custom master server address, a room name and a private-room mode, and a silent break here sends debug sessions to the wrong server or room. A test should check that Apply takes effect and that joining lands in the chosen room on the chosen host.

Only one test covers this area today, the one that checks the legendary percentage and price text. Nothing drives the debug server select UI from start to finish. The screen loads from "UI/DebugServerSelect". It has a custom master entry with an Address field, a RoomName field, room buttons such as Private and Best each with a Checked marker, and an Apply button. After Apply, the Bootstrap's PhotonManager should probably hold a JoinMode of DebugRoomMode.CreatePrivate and the typed RoomName. I want a test that goes through the real buttons, the way a developer would, instead of setting PhotonManager fields directly. That way the wiring between the UI and the manager is covered too.

The test should check four things. Pressing Private clears the Best checkmark, since the room choices are exclusive. After Apply, JoinMode and RoomName hold the chosen values. Calling JoinGame should end with PhotonNetwork.inRoom true within a bounded wait, and ServerAddress starts with the custom host followed by a colon, so any port is accepted. I add short waits after loading the screen and before joining so initialization can settle, because the connection is probably asynchronous.